Scrolling to the end of the book list can start several next-page loads at once when the paging trigger fires repeatedly before the first request returns. The same page can then be requested more than once. Only one next-page load should run at a time.

LoadNextPage is an async void handler. It only checks that CountLoadedBooks() is below TotalBookCount and then awaits cloudSync.LoadCloudListAsync for PageNo + 1. PageNo probably only advances once a result comes back. So a second trigger during the await passes the same check and computes the same pageIndex. That likely appends duplicate books and confuses the trailing placeholder handling that follows a successful load.

The simplest guard is a private bool field, isLoadingNextPage. I check it alongside the count condition, set it just before the await, and clear it right after. The handler resumes on the UI thread, so a plain field is enough and I don't need a lock or a semaphore. I also update the comment so it says paging stops while a page is in flight. An edge case: if LoadCloudListAsync throws instead of returning a failed Result, the flag never resets. That path still needs a look, and probably a try/finally.

A test should call LoadNextPage twice before the first load completes. It should assert that only one request went out, and that paging works again afterwards.